The wrapper methods in KactusAppServerBridge name the local that holds the service's integer return code inconsistently. It is resUTBG in most places and src in the Generic wrapper. Neither name says what the value is, and the mismatch makes the nearly identical try blocks harder to read and compare. I want these locals named clearly and the same way across the bridge, and a local that is returned straight away can go. Behavior, return values, out parameters and exception handling must not change.

Each bridge method casts its input to object[], calls a method on `com` (ProgramLogin, Generic, GenerarRMT, EjecutarSQL, GenericMethod), stores the int it returns in a local, copies any out array into the caller's out parameter, and returns the local. That local is mostly called resUTBG, which is unclear and probably leftover naming. In the Generic wrapper it is `src`, which reads like "source" and says nothing about a status code. The code works, but the naming hides that every method follows the same pattern.

My plan is to rename these locals to `result` everywhere, including both copies in EjecutarSQL: the normal path and the retry path in the catch block, which calls InicializaServer before calling again. Where a local exists only to be returned, as in GenerarRMT, I'll return `com.GenerarRMT(p)` directly. I'll keep the local wherever an out array still has to be assigned between the call and the return, so that assignment stays in the same order. One option is to inline the call everywhere by assigning the out parameters first. I'm not doing that because it reorders statements for no benefit and makes the lines longer.

Every rename stays inside a single try or catch scope, so `result` never clashes with another declaration in the same block. Apart from the rename in the EjecutarSQL retry path, the catch blocks stay as they are. No other file refers to these locals. Because nothing observable changes, the existing tests, if there are any, should still pass. A check worth keeping is that each wrapper still passes the service's int result and its out arrays back to the caller unchanged.